The save tests only check that finishing Level1 unlocks Level2. They never check what the player sees at the end of a level, or what the level select does on a first run with no saved progress. I want both pinned down so that changes to saving or the end-of-level flow cannot break them unnoticed.

Today the Level1 completion test calls Complete(), jumps to LevelSelect and checks only the unlock markers. It says nothing about the completion panel. I want it to assert three things. The "complete text" is hidden right after completion. After running the engine for 0.2 seconds, both it and the "next button" show. Time.timeScale is 0 by then. That captures the short delay and the pause, not just "eventually visible". Since this is a different job, I am renaming the test to say so.

The fresh-save case is less clean. On an empty store, loading LevelSelect reports an IndexOutOfRangeException once Level1's button is handled, and "SAVEBOOL" ends up as an array of 60 bools. That exception is a fault, not something I want to keep. Still, I would rather record what happens now than leave it untested, so that a later fix shows up as a deliberate test change.

The error probably reaches Console.Error. So I redirect it to a StringWriter around the load and restore it in a finally block, which keeps the redirect from leaking into other tests. Then I assert that "buttonUI1" is shown and that the stored array has length 60.